The custom add/remove accessors for the all-scales update event compare the handler against the previous value with redundant casts on both sides, which makes the lock-free subscribe/unsubscribe loops noisier than they need to be. Tidy them without changing behaviour.

Both accessors use the same retry loop. They read allScalesHandler into previous, then combine or remove the value. They attempt Interlocked.CompareExchange and repeat while the returned handler differs from previous. The exit test casts both handler and previous to object so that it is a pure reference comparison rather than the delegate's own equality operator. Casting only the right operand is enough: once one side is typed object, C# picks reference equality, so the loop keeps the same meaning. I am keeping the remaining cast rather than dropping both, because a plain delegate comparison would switch to value equality of invocation lists, which is not what a compare-and-swap check wants.

I need to check that the compiler does not now raise a possible-unintended-reference-comparison warning that the build treats as an error. The same pattern probably exists in other event accessors, and those should match. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that none are lost.